The scene builder's entity palette lacks the red button and the factory tubes, even though the field map already has entity ids for RedButtonOne, TubeVertical, TubeHorizontal and TubeCross. Levels that use them have nothing to spawn. The red button should finish a level the way the Buzzer does. The tubes should behave as factory parts, each open only on its proper sides: vertical, horizontal and cross.

The builder returns an array of prefab entities: block, buzzer, love, hate, lazy, the blowing, cold, flying, lying and dead entities, and the goodie. It builds the simpler ones through the `Entity(name, id, n)` helper. That helper sets `editorSpriteName` to the name and adds a `BoxCollider`. I read the third argument as some kind of type or behaviour code. Passing 2 probably gives the Buzzer's level-finishing behaviour, so that is what I pass for RedButtonOne. The ids `map.FieldNode.entityIds.RedButtonOne` and the three tube ids exist, but nothing builds entities for them. That is the gap.

The three tubes differ only in which sides are open, so I am adding a small `Tube` helper instead of repeating the same setup three times. It calls `Entity` with 1 and attaches a `factoryPart` component whose `openSides` comes from a params array. The vertical tube opens up and down, the horizontal one left and right, and the cross adds forward and back. Before relying on it, I still need to check that `factoryPart` exposes a settable `openSides` of type Vector3[], and that type 1 is the right plain-entity code. A test should confirm that the returned array holds all four new entities with the expected ids, that each tube's `openSides` matches its sides exactly, and that the red button finishes a level like the Buzzer.